When a battle ends, the result screen shows the Win or Fail panel, but that panel does not say which adventure task was just played. Both panels should show the task's name in their title, so players can see at a glance which stage they cleared or lost. This matters most when replaying or sweeping through several tasks.

Today showFail only calls showPanel and activates the "Fail" child of resultPanel. showWin does the same for "Win" and then fills in StarList and the rest from its arguments. Neither touches a title text, so whatever the prefab holds stays on screen. The task name lives in the adventure config, which I can read through UIManager.findConfigDao<AdventureConfigDao>().findByTaskNo(...).taskName. That means this file needs a using for com.seltavio.bus.adventure. showWin already receives taskNo, so I use that. showFail takes no arguments, so I read PlayManager.instance.curTaskNo instead of changing its signature and every caller.

I am assuming each panel has a "Title" child with a Text component. The prefab probably needs a check, because FindChild returning null would throw. I am also assuming findByTaskNo returns an entry for any task the player can actually reach. A test should drive a battle to both outcomes and assert that ResultPanel/Win/Title and ResultPanel/Fail/Title hold the configured name, for example "Forest Edge" for task 1.